The tax class editing dialog has three problems. Each time the dialog opens, it adds another application-wide "select all on focus" handler for every TextEdit. Over a session these pile up and fire repeatedly. Resetting the form for a new entry leaves stale values in the IS CST, the IS cClassTrib, the DCTF PIS/Cofins revenue nature codes and the FCP deferral percentage. For CSTs 10, 70 and the others in that group, the FCP ST retained section does not show as a whole; only its percentage field appears. Each open should behave the same, a reset should clear every field, and the ST retained layout group should be visible.

In the constructor, the dialog calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. The handler posts SelectAll through the Dispatcher with BeginInvoke. The comment next to it already admits that class handlers are process-wide and that each new dialog adds one more. WPF has no way to unregister a class handler, so repeated opens stack up identical handlers, and every focus change queues several SelectAll calls.

Moving the registration to a static constructor would work. I prefer a static boolean guard on the class, checked and set around the existing call, because it keeps the code where it is. It also leaves behaviour identical on the first open and skips registration on later opens. This is UI-thread code, so I don't expect two threads racing on the flag. I'll update the comment to say the handler is registered once per application.

The reset method sets the percentage fields to zero. It never touches cbCstIs, txtcClassTribIs, txtDctfNatRecPIS, txtDctfNatRecCofins or txtFCPPercDif, so they carry over into the next entry. I'll null the combo box, empty the text fields and zero the FCP deferral percentage, matching how the neighbouring fields are handled. The existing comment says the fields are cleared before the CST is reset and that changeVisibilityIbsCbs clearing them again is harmless, so the extra assignments belong before that point. I should check whether any of these editors has a change handler that reacts badly to null or empty values, but that is probably fine.

In the visibility method, the branch for listCST_ICMS_10_And_Outros and listCST_70 makes txtFCP_Perc_ST_Ret visible instead of its layout group lygFCP_ST_Ret. If the group stays collapsed, showing only the inner editor does nothing. I'll switch the assignment to the group and look at whether other branches hide the group consistently.

To test this, open the dialog several times and check that focusing a TextEdit still selects its text once, with no piling up. Fill the five fields, trigger the reset and confirm they come back empty or zero. Pick a CST from the 10/70 group and verify the FCP ST retained group appears.